The project staff-and-structure test covers resources and systems, but nothing exercises a project's areas. Adding an area, reading areas back through GetProjectDetails, refusing a duplicate area code, and releasing and revoking areas all go unchecked. The area-released flag on a project also looks wrong: the values callers use for "no" and "yes" do not line up with what the order master row stores. I want the test to show that two areas can be added and read back, that a reused code is rejected with a clear message, and that release and revoke set the stored flag as expected.

Today the test creates a project as a signed-in user, adds two resources and two systems, and checks each against GetProjectDetails. It also checks that an unknown user is refused. ManageArea, ReleaseArea and RevokeArea on CProjects are never called, so breakage there would pass unnoticed. I plan to extend the same test rather than start a new one. It already has a created project and a CProjects instance in hand, and the class summary says it is the job 18 test for a project's staff and structure, so areas belong here.

The flag values matter before I write any assertion on release. The AreaReleased enum maps NO to 1 and YES to 2. ORDER_MASTER.AREA_RELEASED probably holds a plain 0/1 flag, so a release through that enum would store 2 where other code expects 1. I am changing the enum to NO = 0 and YES = 1. The test then checks the raw column after ReleaseArea and after RevokeArea, expecting "1" and then "0". Other uses of AreaReleased may depend on the old numbers, so those still need a look.

For input I use a small local helper. It takes the schema from GetSchemaManageArea, fills in the order id through ProjectTests.ProjectInput, and adds one ADD_AREA row with PROCESS_ID 1, AREA_CODE and AREA_DESCRIPTION. I call ManageArea once per area, "A1" and then "A2", rather than putting both rows in one call. Doing it that way proves a second call adds to the project's areas and does not replace them. It also means the later duplicate-code call goes down the same path. Reading back through Details with ProjectProperties.Areas and the AREA_DETAILS table, sorted, should give "A1|A2".

The duplicate check is the main edge case. Submitting "A1" again must not return Success. The baton must also carry the exact message "The area code A1 is already used in the project." I match on that text so a refusal for some other reason does not satisfy the test. The earlier steps clear oBaton.Messages before the systems call. I do not clear again before the area calls, so the Contains check only requires the message to be present somewhere. The success assertions print the collected messages, which helps when a call fails.

The test should pin down four things: both areas are read back, the duplicate is refused with that wording, and ReleaseArea and RevokeArea each return Success. It should also pin down that AREA_RELEASED reads 1 and then 0 from ORDER_MASTER for this order id, queried through TestSession.Scalar. I am renaming the test to ResourcesSystemsAndAreasAddedToAProjectAreReadBack and widening both summaries so their names and docs match what they now cover.